OpenForm hard-codes "0" as its default refId even though a named default for an empty reference id already exists, so the two could drift apart. A local in the app-info config loader also has an unclear name. Tie the default to the shared value and make the loader easier to read.

OpenForm(string formId, string refId = "0") spells the default out as a literal. Its own doc comment admits this is meant to match Constants.DefaultEmptyRefId. If that constant ever changes, callers who leave refId out would quietly get a different id from the rest of the code. I'll use the constant directly as the default. That is allowed only if it is a compile-time const and not a static readonly field, which I still need to confirm. I'll also reword the summary so it names the constant as the source and mentions "0" only as its current value. The return behaviour stays the same: the host's raw reply, or an empty string on failure.

While I'm in this file, the config loader stores the GetConfigResponse(ConfigTypes.appInfo) result in _lReturn, an unclear name. I'll rename it to response. That is purely a rename, and the deserialization into AppSetting stays the same. Since the default value is baked in at the call site and stays "0", callers compiled against this file do not need rebuilding. A test should check that OpenForm called without refId passes the same value as Constants.DefaultEmptyRefId.